The particle system's shared phase effects, meaning the birth, ongoing and death effects, advance their own internal state faster when more particles are in that phase. Right now the shared, particle-independent update of each effect runs once for every particle in the phase on every frame. An emitter with many live particles therefore animates its effects many times faster than one with few. Each phase's shared effect state should advance exactly once per frame when at least one particle is in that phase. This keeps effect timing independent of particle count.

In the update loop, after every active particle has been updated, I walk `ActiveParticles` and add `interval` to each particle's age. For whichever phase the particle is in (Birth, Alive or Death), I call the matching effect list twice. The first call, `Update(interval, total)`, advances the effect's shared state. The second, `Update(particle, interval, total)`, applies the effect to that particle. Both calls sit inside the per-particle loop. The existing comment even admits that the shared update runs once per particle, so N particles in Birth advance every birth effect N times per frame. That is the bug.

The fix is to keep one flag per phase, local to this update call and initialised to false before the loop. The first particle found in a phase runs the shared update and sets the flag, and later particles in that phase only get the per-particle call. Hoisting the shared updates out of the loop would be the obvious alternative. I don't want that, because it would also advance effects for phases with no particles, which changes behaviour for emitters whose particles are all in one phase. With the flags, a phase's shared update still runs only on frames where at least one particle is actually in it.

There are two edge cases. First, a particle can move on from Birth to Alive, or from Alive to Death, in the same iteration, since the state checks run one after another. The first particle in the new phase still triggers that phase's shared update, which matches what happens today for a lone particle. Second, the shared update now runs before the per-particle call only for the first particle in a phase. Later particles see state that has already advanced, just as the first particle does.

A test should put several particles in one phase with a counting effect and check that the shared update is called once per frame, while the per-particle update is called once for each particle in that phase. It should also check that a phase with no particles gets no shared update. I'll replace the old comment with one describing the per-frame rule.